The algo order system tests no longer agree with one another or with the current order-status enum. The RTWAP test, and tests for Scale, POV and others, look up parent and child order records by statuses such as Filled, Live, OS_WORKING and OS_COMPLETED. The finished state, though, is now expressed as Completed, and the live state as Working. The RTWAP test also carries using directives for namespaces it does not need. The tests should query the finished state by the current status name and build cleanly without the stale imports, so that their completion checks still find the orders.

The RTWAP test first checks that the parent order is working. If that list is empty, it looks the parent up by OrderStatus.Filled, because the order may finish before the first lookup. It then polls getParentOrderRecord with OrderStatus.Filled and a one-minute span until the order finishes or the timeout passes. Finally it loads the children through getChildOrderRecords, again with OrderStatus.Filled, and checks their quantities and spacing. Its assertion messages already speak of 'working' or 'completed', and the other tests mix in Live, OS_WORKING and OS_COMPLETED, so the status naming across the suite is inconsistent.

The fix is to use OrderStatus.Completed for every finished-state lookup in this test: the early fallback, the polling loop and the child-record query. The Scale test, the POV test (which also moves from Live to Working) and the options-leg test (OS_WORKING to Working, OS_COMPLETED to Completed) get the same renaming. I am renaming at the call sites and not adding compatibility aliases to the enum. Aliases would keep several spellings in use, which is the very inconsistency being removed. I should still check that no other call site uses the old names, since more files are involved than the ones I have open.

While I am in this file I am dropping the unused usings: orderrouter, service, core, systemtests and test.instrument. I keep briribex.test, because OrderUtilities and the test base probably live there, and Google.Protobuf.WellKnownTypes, which Timestamp needs. The compiler will tell me if anything else is still needed.

One thing to watch is behaviour. Polling for Completed has to match the orders that polling for Filled used to match, or the loop will run until the timeout. A still-working order is then cancelled and the test returns without failing, so a wrong status would hide the spacing checks rather than fail them. A useful check is that an RTWAP run which fills reaches the child-quantity and spacing assertions, instead of silently returning.